The farm's camera panning has no test coverage. When a player drags across the farm, the camera should move against the drag, so buildings like Zone5 slide off screen and back on. Where the camera ends up should be kept in the save. Without a test, a break in dragging or in saving the camera's place goes unnoticed.

The test host can feed clicks and keys, and with a "drag" command it also feeds a press that moves from one point to another over a number of frames and is then released. That press goes in both as mouse button 0 and as a single touch. I want a farm test that drives this the way a player would. A drag 300 pixels to the left should push the camera right, past x of 5, and leave Zone5's screen point off the left edge. A shorter drag back should bring Zone5 within 0 and Screen.width again.

For the save, I quit the application and run a few frames so the save is written. Then I read userData.cameraPosition from the local saves. The saved value should be beyond 1 in x, so the first step is not just its initial value. It should also equal CameraController.Instance's current position exactly. I check screen positions rather than exact world offsets, because drag sensitivity and easing probably vary. The two-second waits let any inertia settle. The test ends with AssertNoExceptions.